The mock device misbehaves in several ways that break tests and offline work against it. A request with a bad checksum never gets its negative reply. A reply can sometimes arrive twice. WriteCheckFlashWrite is handled like a motor speed write instead of just being acknowledged. The coverage rotation angle writes keep only one byte, so a four-byte value written and then read back comes out different. The mock should answer like the real device: every request gets exactly one reply, flash-check writes are acknowledged, and coverage angles round-trip unchanged across all login levels.

Replies in this mock are not sent straight away. The request handler stores the answer in responseData and turns on the ResponseDelay timer. The elapsed handler then locks on the timer, clears Enabled and calls ReceiveData. The checksum branch breaks this pattern. It sets responseData to NegativeResponseIncorrectMessageChecksum and returns without starting the timer, so the negative reply is never delivered and the caller waits until its own timeout. The fix is to enable the timer in that branch as well, the same way the normal path does.

The elapsed handler has a second problem. The comment there says that clearing Enabled stops the auto-resetting timer from firing again. That holds for future intervals, but a tick that has already been raised and is blocked on the lock will still run once the first tick releases it, and it will send responseData a second time. I want the handler to return early when Enabled is already false, so a queued tick does nothing. I am keeping AutoReset at its default instead of switching to a one-shot timer. The ordering the comment describes matters: Enabled is cleared before the reply is raised, so a subscriber that sends its next request from inside OnDataReceived passes the busy check. The early return keeps that ordering intact and only drops stale ticks. The comment needs rewording to match. The other mock device has the same handler and the same checksum branch, so it gets the same two fixes.

In the state table, every login level (Development, Service, Admin, User) maps WriteCheckFlashWrite to WriteLsMotorSpeed. That looks like a copy-paste slip. A flash-check write has no reason to change the LS motor speed setting, and those entries declare a five-byte request, not the six bytes that the real LsMotorSpeed entries use. Mapping it to GenerateBasicPositiveResponse acknowledges the write without touching any settings, which is what the command needs.

The coverage rotation angle writes for G0 through G5 store only receivedData[4]. The matching reads send back all four bytes of the int, most significant first. Any value other than zero therefore comes back wrong. I will build the int big-endian from bytes 4 to 7, mirroring the read. In the other mock, the FbsCoverageRotationAngle read currently sends little-endian bytes, so it needs the same fix plus a Reverse over the four value bytes. One edge case: the shift puts byte 4 into the sign bit, so large values turn into negative ints. That is fine, because the read sends back the same four bytes. I still need to check that the registered request length for each of these write commands reaches index 7; otherwise the handler will throw.

The read side calls Reverse on the array returned by GetBytes, and that relies on the call binding to the LINQ extension. If the call were resolved against an in-place overload instead, it would not compile, or it would stop returning a sequence. Writing Enumerable.Reverse explicitly removes that doubt and matches the existing comment, which says the LINQ version is meant.

Tests should cover five things. A message with a bad checksum produces exactly one negative reply after the delay. A single request never produces two OnDataReceived events, even when a reply is triggered from inside the handler. WriteCheckFlashWrite returns a positive reply and leaves the LS motor speed as it was. Writing a coverage angle such as 0x01020304 and reading it back gives the same four bytes, for each group and each login level. The Fbs read in the other mock sends its bytes most significant first.